The browser test for the maps activity (CELL0046) only checks that the page mentions "Pictograms" after loading. It never uses the map as a pupil does, so broken layer toggling or zooming would go unnoticed. The test should load the current map, click a layer's checkbox where it actually appears on screen, and use the zoom bar's zoom-in button. It should then confirm that the layer is hidden and the map is scaled to its next zoom level. The pictograms must still be present.

Today the CELL0046 row of the activities theory passes an empty script and asserts only that the body's HTML matches /Pictograms/. Nothing acts on the map, so the layer list and the level zoom bar go untested. The row's script runs against S, the sub-activity's client control. I can use its own callback, S.callback(S._loadMapEventName, [S._currentMapId], …), to fetch the current map and S._showMap(map) to render it. Then I interact with what is rendered.

For the layer, calling input.click() on the checkbox directly would fire even if the box were hidden behind another element or sat off-panel. That would not prove that a pupil can reach it. I'd rather click where the element stands: scroll it to the centre, take its bounding rectangle, and click whatever document.elementFromPoint returns at the centre. I keep this as a small clickAt function in a string constant so the script row stays readable, and other rows can prepend it later. The zoom-in control is addressed by S._levelZoomBarId + '|ZoomIn', and a plain click is enough there.

The assertion should check three things. Pictograms are still shown. The first '.mapLayer' in S._mapPanelId has display 'none'. The panel's style.transform equals 'scale(2)', which I expect to be the map's next zoom after the initial one; that value probably needs a check against the test map's data. The click on the first layer box assumes that the layer list's first input maps to the panel's first .mapLayer, which is also worth a look. I'll also extend the summary comment to describe the new behaviour under test.